In rocket mode the scope never goes back to the plain crosshair when I aim off an enemy. It only switches to scope1 during the rocket cooldown. Aiming at anything not tagged "target" should show the normal scope, so the player can tell whether a lock is possible.

Right now, in Update, when swapgun is 1 and the raycast hits something, the code first checks whether FireTime is 0. If it is, it tries to lock on targets and starts waitfortar. The else that sets scope.texture to scope1 and draws the green debug ray belongs to the FireTime check, not to the tag check. So the plain scope shows only during the cooldown. Outside the cooldown, a hit on a wall or the ground leaves the texture at whatever it was before, probably the lock-on look. That is a misplaced brace, not a logic gap. Moving the closing brace of the FireTime block below the else makes it the alternative to the tag test, and it is the smallest fix.

Two cases now behave differently. During cooldown the scope is no longer touched, and a raycast that hits nothing still leaves the scope alone. I'll update the comment to match. A test should aim at an untagged collider outside the cooldown and expect scope1. It should also check that the target path still locks.